The maze test for boasting wagers only checks that some boasting HUD object exists once a wager fails. That passes even if nothing useful ever appears on screen. The test should show that each status change visibly appears on the HUD with the wager's new status, and that nothing throws along the way.

Right now the test opens the locked door and checks that boastings[1] reports Success and boastings[0] is still InProgress. It then walks onto RoomB/Spikes and checks that boastings[0] reports Failed. For the HUD, its only check is that Object.FindObjectsOfType finds a BoastingHUDDisplay. That proves a display was created. It doesn't prove the player saw the change. A display that never animates in, or that shows stale text, would still pass.

I'll check what is on screen instead. After the door opens, I wait up to 60 with game.WaitFor until game.Shows reports both "Success" and "Doors Opened: 1/1". After the spikes, I wait the same way for "Failed" and "Don't Take Damage". Each wait gets its own failure message, so a missed slide-in says which event it was. The slide-in is probably animated, which is why I poll rather than check right away. I'll also assert game.Exceptions is 0, so an error thrown while animating can't hide behind a HUD that happens to render.